The component dump prints fields for each component, but for an Animator it shows nothing about its animation parameters. That means snapshots can't tell whether the "state" integer or the "MoveAmount" float was set correctly. The dump should include both values for Animators.

Right now the per-component dump builds a list of field strings. It adds "enabled" for any Behaviour and special-cases SkinnedMeshRenderer to print the first four blend shape weights. After that it walks the declared instance fields via reflection up to a base type. Animator parameters aren't reflected fields, so they never appear. The way to get them is to ask the Animator directly with GetInteger and GetFloat.

I'll add a type check like the SkinnedMeshRenderer one. It prints "parameters {state …, MoveAmount …}", looking each name up with Animator.StringToHash, and passes the float through Value so it's formatted the same way as the blend shape weights. The parameter names are hard-coded. That's fine for the two parameters this project's controllers use, but an Animator without them probably just reads a default value, and I should check that. Expected outputs elsewhere probably need updating. A test should assert the exact line for an Animator with known state and MoveAmount values.